The surface load/save helpers live in an internal class named Module1, a name that says nothing about what it does. The class should get a name that reflects surface file I/O. The test that reaches SaveSurface by reflection must keep working after the rename.

The helpers behind Surface.Open, FromStream and ToStream sit in an internal partial class called Module1. That class spreads across two files, and its name does not say what it does. The code inside also has poor names, such as obj for an extension string or a surface, and ex2 for an exception. The bool parameters of SaveSurface, WriteSurfaceFile and GetSurfaceBytes carry MarshalAs(U1) attributes. These are internal managed methods, so the attributes probably do nothing and can go, along with the InteropServices using. I'll rename the class to SurfaceFile in both partial files and update the three call sites in Surface.

One test, SaveToAMissingFolderFails, finds the class by its string name through Assembly.GetType("Module1"). The compiler won't catch that, so I have to change it to "SurfaceFile" by hand. Otherwise GetType returns null and the test fails with a NullReferenceException, not the DirectoryNotFoundException it checks for. SaveSurface keeps its signature, nonpublic and static with surface, path and forceLegacy, so the rest of the reflection lookup and the invoke arguments stay as they are. Any other reflection lookups by that string still need a search.